The cloud folder picker does not build. Its two places that create root folder nodes pass a named argument that the CloudFolderTreeNode constructor no longer accepts. Root nodes should again compile and still show as expandable before their children are loaded.

When the picker builds its root list, and again when it rebuilds the roots after a folder is created, it makes one CloudFolderTreeNode per root folder. Each call passes hasChildrenHint:=True so the expander arrow shows before the lazy load runs. That named parameter seems to be called canExpand now, so both calls fail to compile. This fits other renames going on in the app, such as isRoot becoming isDrive for FolderTreeNode and ProviderType.Google becoming GoogleDrive.

The fix is to rename the argument at both sites and keep the value True, because the comment still applies: the real child count is known only after expansion. I'll keep it a named argument rather than a positional one, so the meaning stays clear at the call. I should still search for any other callers that use the old name. A check that a root node reports itself as expandable before it loads its children would catch a regression here.